The scheduled recalculation job that drains FilaBanco deletes more than it processes. After it handles a queue row for a user and content pair, or for a track, it removes every queue row for that pair or track. That includes rows that arrived while the recalculation was running. Those new requests are lost and never recalculated, so progress and status can stay out of date. The wanted behaviour is that each run removes only the rows it actually read and handled. Anything queued during the run should stay in FilaBanco for the next run.

The job reads the queue into memory and walks it. For a track entry it queries the track's individual copies and recalculates each item. It then calls DeletetarrRegistros with the track id, which deletes every FilaBanco row where Parametros3 equals that id. For a pair entry it recalculates the pair unless the in-memory executados dictionary already holds it. It then deletes every row matching Parametros1 and Parametros2. Neither delete refers to the row being processed. So a row inserted after the read, for example by the recalculation procedure itself or by a concurrent writer, disappears along with the row that was handled.

I will pass the queue row's Id into both DeletetarrRegistros overloads and keep the existing Parametros conditions alongside Id = @Id. Deleting by Id alone would work just as well. Keeping the old filter makes the intent clear and costs nothing. I considered deleting everything up to the largest Id read, but that depends on Ids rising in insert order, and a per-row delete is simpler. Duplicate rows that were already read still go away. Each entry in the in-memory list reaches its own delete even when executados skips the recalculation, and later track entries still re-query the track. I will rewrite the comments to say this and drop the note that all rows for the pair are deleted.

The test should recreate the race. It seeds a user with an individual copy of track 5 and queues one pair row and one track row. It then temporarily replaces PROC_UsuarioCursoStatusProgOriginal, which the recalculation probably calls, with a procedure that queues a new pair row and a new track-5 row on every call. Under the old deletes these rows would match and vanish. After the job runs, the test checks that the four new rows survive and no original rows remain. It must restore the real procedure in a finally block.